The MainForm partial class files have collected a lot of `using` directives for namespaces they no longer draw on. These come from services, panels, HAL, diagnostics and motion libraries. The clutter hides what each file really depends on and keeps stale project coupling around. The imports should be pruned to what each file actually needs, with behaviour left unchanged.

This file's header imports many SyneRex namespaces: HAL.Models, HAL.Services, Services and its FlowControl, ProgramEditor and Protocol subnamespaces, Modules.Programs, Panels, UI, UI.Math, Core, and two US namespaces. It also imports HAL and Dalbezo.Host.Diagnostics, and declares a SystemFileOperationsPanel alias for SyneRex.Panels.FileOperationsPanel. I plan to keep only Updates, OpenCvSharp, the System namespaces, MvCamCtrl.NET, Dalbezo.Data, Dalbezo.Accounts and the PixelFormat and VideoCapthousePixelFormats aliases. Dropping the unused entries makes the real dependencies visible. The same cleanup is going across the other MainForm partials, so this file should match them.

The main risk is a removed namespace still carrying a type that something here uses, or that the alias is still referenced. Deleting imports can also shift which type a simple name binds to, since a namespace that used to compete is gone. So the file has to compile with no new errors, and the remaining type references should resolve to what they did before. Because `using` directives are scoped per file, every other partial keeps its own imports. A full build is the test to pin down. Related fixes in other partials, such as initialising affineData and the UiLanguage.Chinese rename, are part of getting that build green.